The prompt-at-print test and an editor test each spell out, inline, the same long run of phone steps for the same setup: open Blank, type CABLE on the label, save it as Cable. Keep that sequence in one shared place, so both tests stay in step if the UI flow changes.

In PromptAtPrintJobTests, the test starts phone.Run with SetUpWifiPrinter and Done. It then lists about fifteen literal steps inline. They tap Blank, add a Text item and type CABLE. They tap BoxView, open the overflow menu, choose Save file and wait for SaveLabelPopup. They type Cable into "New label 1.BWS", tap OK and wait for "Changes saved". EditorJobTests carries the identical sequence. PrinterJobTests already keeps step arrays such as BlankLabelWithText, which the tests spread into phone.Run, so the natural move is a sibling array there.

That array, BlankLabelWithCableSaved, has to be internal, unlike the private BlankLabelWithText, because both other test classes read it. The step order and waits must match the inline version exactly, since timing on the device depends on them. Here the call reduces to three spreads, and EditorJobTests gets the same edit. No new test is needed. Both tests should still reach "Changes saved" and go on to the design checks as before.